The legend parameter dialogs refer to several of their controls by meaningless names such as BsT1DZelpB, gbY6ryatWE, AxZ6sXtcof, U4eEObboFA and UDZEL1u4VU. These are the symbol-gap caption, the fill-pattern combo and the symbol preview button, among others. The names make the enable/disable branches and the read/write code for marker and line parameters very hard to follow or review. I want every such control to have a readable name that fits its neighbours, in every place it is used, with no change in how the dialogs behave.

In this file the marker section sets `Enabled` on a long run of controls in four branches. One of them is `BsT1DZelpB`. Another file sets its text to GIS_RS_LEGEND_PRM_SYMBOLGAP, so it is the caption beside the symbol-gap spin. The parameter-filling code fills the combo `gbY6ryatWE` with pattern strings, right after `labelGridOffset` gets its GIS_RS_LEGEND_PRM_PATTERN caption. When a marker is read, that combo's `SelectedIndex` is set from `marker.Pattern`, and `RenderSymbolPreview` draws `marker.Symbol` onto `AxZ6sXtcof`. The companion file reads both back. It casts `SelectedIndex` to `DRAROVEL_BrushStyle` and prepares the symbol from `AxZ6sXtcof.Tag`. Nothing is broken, but why these names look the way they do is unclear, and nobody can tell from a glance which control a branch is enabling.

I'll give each opaque field a name that matches the naming scheme the surrounding controls already use, rather than inventing fresh purpose-based names like "comboPattern". Concretely, that means `labelScaleLabelStyle`, `comboGridOffset` and `gridApplyButton` here, plus `spinRotation`, `labelAdvancedStep`, `fieldButtonWidth`, `fieldButtonStyle`, `labelRangeColor`, `labelRangeLabel` and `rangeAddButton` elsewhere. The combo sits directly beside `labelGridOffset`, so `comboGridOffset` keeps the label/combo pairing visible even though the combo holds patterns. Renaming to semantic names would mean also renaming all the already-readable siblings, which is a far larger and riskier change than this one needs.

This is a pure rename, so every reference has to move together. That includes this file, the apply/update partials that read `SelectedIndex` and `Tag`, the line and range sections, and probably the designer partial that declares the fields and wires events. The designer code may also set each control's `Name` string. I still need to look at whether anything looks controls up by that string or by reflection, and whether resource files are keyed by field name, because those would not fail at compile time. The logic must stay identical. That covers the `(sbyte)((byte)marker.Pattern)` index cast, the order of pattern items, which the comment says is fixed because it is indexed by pattern value, the degrees-to-radians conversion, and each branch's true/false assignments.

A test should pin down behaviour rather than names. A marker with a given `Pattern` and `Symbol` should round-trip through the dialog unchanged, with the pattern index matching and the symbol preview `Tag` yielding the same symbol. Each marker/symbol branch should leave the symbol-gap caption, pattern combo and preview button in the same enabled state as before. Rotation should survive the spin in degrees and come back in radians. A full build should also catch any reference I missed.